Cloud dust particles barely rotate, even when a wide rotation range is configured. The configured minimum and maximum particle rotation are meant to be in degrees, but the applied spin comes out far smaller. Particles should get a random spin within the configured degree range, so that clouds look as varied as intended.

Where ObjectCloud spawns each cloudDust object, it rotates the particle about the z axis by a random value. That value lies between particleMinRotation and particleMaxRotation after each has been multiplied by Mathf.PI/180. Transform.Rotate expects degrees, so the code converts values that are already in degrees into radians and then treats them as degrees again. A configured range of, say, 0 to 360 ends up as roughly 0 to 6.3 degrees. The comment above the call even says this converts the degrees to a much smaller angle, which confirms the mismatch.

The fix is to pass the configured degrees straight into Random.Range and Rotate, with no conversion, and to update the comment to match. The other option, converting back or storing the fields in radians, would change what the inspector values mean. That is worse than simply honouring the degrees the fields already hold. A test should check that a particle's z rotation falls within the configured degree range.